Calling the init entry point of Beyond_Gameplay_Core_NpcHitDataForMemoryPack before either registration method marks the type as set up without registering anything. Later RegisterFormat or RegisterFormatter calls then do nothing, and NpcHitData has no formatter. Whichever entry point runs first should leave the type fully registered.

Init sets s_init to true and does no registration. The doc comment on EmptyInit says this flag is shared with RegisterFormat and RegisterFormatter, so those return early once it is set. If init runs first, the formatters are never installed, which probably makes serialization of NpcHitData fail later. EmptyInit probably goes through Init, but I still need to check that. I could drop the shared flag or give init its own flag. But the guard against registering twice is worth keeping, so I'll call RegisterFormat inside Init after the early return and before s_init is set. Going by the updated comment, RegisterFormat covers both formatters; I need to confirm that it does, or that it reaches RegisterFormatter.

RegisterFormat has to run before s_init is set. Otherwise its own check would return early. If RegisterFormat sets s_init itself, the later assignment in Init is harmless. I'll rewrite the EmptyInit comment to say init now registers both formatters. A test should call the init entry point first, then confirm that NpcHitData round-trips through MemoryPack. It should also confirm that later RegisterFormat and RegisterFormatter calls return without registering a second time.